Boolean control properties such as multiline, Visible, Enabled and Checked are set by parsing literal strings like "true" or "false" at runtime. This is roundabout and hard to read. The code should assign the boolean directly. Behaviour must stay exactly the same.

When the parsed height `var__pan1_altt` is over 25, this block currently sets the textbox's multiline with `bool.Parse("true".ToLower(cul))`. That expression always yields true. It lowercases a constant and then parses it, so there is runtime work and noise for no gain. The same pattern appears across the other handlers: panels, buttons and list boxes set Visible, `__main_menajud.Enabled`, `__main_menaju2.Checked`, and the `Door.Object` constructor argument. I replace each constant case with the literal `true` or `false`.

I leave the calls that parse a real variable alone, such as `bool.Parse(_idi4_opccanc.ToLower(cul))` and `bool.Parse(var__ordre_ordenat.ToLower(cul))`. Their values come from string state and can differ at runtime. The height scaling by fixY and the threshold of 25 stay as they are. Behaviour should not change, so existing runs of the help, filter, order and language panels should show the same visibility, and a multiline box taller than 25 should still resize.